The employees' documents and labels reports, when printed as a list, show every field of the record: department, position and many separate document parts. The list print should show only the few relevant columns, in a sensible order. Text models should still get every field.

Today both documents call GeraDocumento with Lotacao and CargoAtual and fill many separate fields. The list print shows whatever the record holds, so the printed columns are wide and cluttered. The tests show this: they read names and values at scattered positions like bruno[13] or linhas[0].Skip(12). I want the Crystal list print to carry only chosen columns, in a fixed order. Text models (other modelers) should keep every field.

A shared helper in the base class is the simplest fix. After the record is filled, it keeps only the named keys, in the order given, and skips names the record lacks. Rebuilding the dictionary after Clear probably keeps the listed order, since the print follows insertion order. That needs a check. Each report's Gera then branches on TipoModelador.Crystal. The tests should pin the exact row arrays for both reports, including an employee with empty address fields.